Looking up a type by name fails entirely when any scanned assembly can't have its types loaded, such as one with a missing dependency. Separately, installing a DLL into the GAC breaks when the DLL path or the production folder path contains spaces. Both should just work.

The type lookup loops over GetRelevantAssemblies() and calls ass.GetTypes() directly inside the foreach. If a single assembly throws, for example a ReflectionTypeLoadException when a dependency is missing, the exception escapes and the whole lookup aborts, even if the wanted type sits in another assembly. I'll get the types into a local array inside a try, log failures with LoggerIG.ErrorEx(this, ex), and continue to the next assembly. I considered recovering the partial Types from a ReflectionTypeLoadException, but skipping and logging is simpler. The lookup still matches names case-insensitively through ToLower.

GACAdd builds the gacutil arguments by plain concatenation, so a path with spaces gets split into several arguments. I'll wrap both pDllPath and PProdFolder.FullName in double quotes. GACRemove probably needs the same check. Tests should cover paths with spaces and an unloadable assembly in the scanned set.